The GUI screens refer to one another in two inconsistent ways: some scripts use `Enums.GUI` values like `PROFILE` and `PROMOTIONAL_CODE`, and others use `GUIManager.GUINames` values like `CGFriends`. The promotional-code popup and the profile screens should identify GUIs the same way as the rest of the manager, so that opening, closing and reinitialising screens stays consistent and easy to follow.

The promotional-code popup currently looks up the profile screen and itself through `Enums.GUI.PROFILE` and `Enums.GUI.PROMOTIONAL_CODE`. It does this when it calls `SetBackButton` after the fade-out, when it destroys itself, and in `CloseGUI`, where it calls `ReinitGUI` on the profile before closing. Other scripts, such as the send-giro and shop screens, pass `(int)GUIManager.GUINames.*`. So `GetGUI`, `GetGUIHelper`, `CloseGUI` and `DestroyGUI` are being called with identifiers from two separate sources. I want a single set: the `GUIManager.GUIType` enum, cast to int the way the `GUINames` callers already do. I'm not adding a translation layer between the two.

In this file, `PROFILE` becomes `GUIType.Perfil` and `PROMOTIONAL_CODE` becomes `GUIType.Popup_Promotial_Code`. That is the same member `PerfilScript` must use when it instantiates the popup, so the popup can find and close itself. I keep the misspelled name exactly as the enum has it. The same rename is needed in `PerfilScript`, `PerfilPlayerScript`, `SendGiroFriendsScript`, `ShopScript` and probably more callers. A test should open the popup from the profile screen, then close it, and confirm the profile's back button and reinit still work.